The winding-number and mesh-boundary helpers that this code relies on have a new public API. The topology and adjacency enum values have been renamed or merged, and several helpers now fill their results through output parameters instead of by-reference ones. This code still uses the old names and calling style, so it no longer builds against them. It needs to be brought in line so that volume inside-checks and colour-adjacency queries compile and behave as before.

Five call sites here use the old API. The volume inside-check map is built through UID2WN with WindingNumberBase.Topology.Triangle. OrderTrianglesByColour is called with ref for cmts, idx2colr and sort, and sort is set to null first. The adjacency switch matches Boundary.Adjacency.ConnectedByFace, ConnectedByEdge and ConnectedByVert, then calls the matching Boundary.ConnectedBy* helper with colr2colrs passed by ref.

The adjacency members are now ByFace, ByEdge and ByVertex, as the SelectAdjacent commands elsewhere use, so I rename the case labels. The helper methods keep their ConnectedBy* names. Those helpers and OrderTrianglesByColour now take out parameters, so I switch the call sites to out. Passing cmts and idx2colr as both input and output still works because the inputs are read by value. The null assignment to sort is now redundant but does no harm.

For the topology, callers that used Triangle, TetrahedronSheath and ConnectedFace are all moving to Topology.Unknown, so those specific members are probably gone. I am assuming Unknown lets the library work out the topology itself. I still need to check that this gives the same inside and outside results for the volume meshes here. A test should build the volume map for a closed mesh and confirm that points inside and outside are classified as before. A second test should run the face, edge and vertex adjacency cases on a small coloured mesh and check that colr2colrs is filled in.